Four report pages still have no tests: the invoice list (Reports/FaturaListesi_rpt), the student account status report (Reports/OgrenciCariDurumRaporu_rpt), the payments-by-student list (Reports/OgrencilereGoreOdemeListesi) and the registration-and-payment report (Reports/OgrenciKayitVeOdeme_rpt). Their data-access methods run against the seeded test database, but nothing checks what they return. I want tests that call the same methods those pages call, with the arguments the pages pass, and assert the expected rows and totals. Without them, a query change can quietly break a report.

The test class already has facts that run DAL methods against a seeded database. They compare one column with the Column helper and read decimals with Convert.ToDecimal. The last existing fact checks debt totals per debt type, "Eğitim Ücreti" and "Yemek Ücreti", with remaining amounts of 310500 and 24000. The four report pages are not covered. I am adding one fact for each page, written in the same style, and I am not changing any production code.

For the invoice list, the page calls Muh_FaturaBaslikDAL.getFaturaListesiData with two dates as strings in the "dd.MM.yyyy" form plus a byte for printed status. I understand that the page sends 2 when no printed or not-printed choice is made, and that 2 means all invoices. A lambda over that byte avoids repeating the long argument list. Since the seeded invoice A 1 for Ahmet Çelik is printed, these should hold: value 2 gives one row (series "A", ToplamTutar 9000), value 1 gives one row, and value 0 gives no rows. Checking the empty result for 0 matters, because a filter that is silently ignored would also return one row under 1.

For the account status report, getOgrenciCariDurumData returns summary rows with RowType 1 and payment rows with RowType 2. I find Ahmet's contract through AhmetSozlesme and check that Borc, ToplamOdenen and KalanTutar are 100000, 37000 and 63000. These three numbers must be internally consistent. I also count three RowType 2 rows tied to that contract, which confirms that payments are attached to their contract and not only added up.

For payments per student, GetOgrenciBazindaYapilanOdemeListesi takes the year, the school, and a DateTime range. A very wide range (2020 to 2036) should list Ahmet, Elif and Can in that order, with 27000, 8000 and 4500. Ahmet's 27000 is less than the 37000 in the account report, probably because the two methods count different payment sets. That needs checking against the seed, not assuming. A range in early 2026 should return nothing, which shows the date filter actually applies.

For registration and payment, getOgrenciKayitVeOdemeData for 2025 should list one row per contract. Ahmet should appear twice, followed by Elif, Can and Zehra. Zehra therefore has a contract even though she has no payments in the previous list. Elif's row should show NetTutar 80000 and Pesinat 10000, which covers discounts and the down payment.

Asserting an exact order assumes that each method sorts in a stable way. If a method has no ORDER BY, these facts could be fragile, so I need to check each query's ordering before relying on the order. The filter arguments I pass as null are meant to copy what the page sends by default. The expected values depend on the existing seed data and on the constants Okul, AhmetSozlesme and ElifArslan, which the class already defines.